The number-to-speech player mixes things up when two sentences play at the same time. If a second number starts while the first is still speaking, the first sentence's remaining words are reported to the second caller's word-start callback, and the first caller stops hearing about its own words. Checking whether a given sentence is still playing also looks at whichever sentence started last, not the one asked about. Each sentence should report only its own words to its own callback, and should count as playing until that sentence itself has finished.

Today the player keeps one `startPlayCallBack` field. `PlayNumberSentenceTask` overwrites it on every call, and `PlayNextWord` invokes it with `CurrentWordToPlay` for whichever sentence is advancing. With overlapping sentences the last caller's callback wins. The first sentence's later word indices go to the second caller, and the first caller goes quiet. `IsPlayingSentence(sentenceID)` has a similar flaw. After its early `return false`, it ignores the ID and returns whether `sentencesCurrentlyPlaying.Last()` has an unfinished current word, so the answer depends on the newest sentence, not the one asked about.

I will key callbacks by sentence: a dictionary from `sentencePlaybackData.Id` to its `Action<int>`, set in `PlayNumberSentenceTask`. `PlayNextWord` then looks up the entry for the sentence it is advancing. The callback is optional and defaults to null, so the lookup needs both `TryGetValue` and a null check. Passing the callback down through each `PlayNextWord` call is the other option. But the ID is already the natural key for `sentencesCurrentlyPlaying`, and a map keeps the call signatures as they are. For `IsPlayingSentence`, I will ask whether any entry in `sentencesCurrentlyPlaying` has the given ID. A sentence stays in that list until the cleanup loop finds `IsSentencePlaybackInProgress` false, so "playing" now means "not yet cleaned up". That is per sentence, unlike the old check, which looked only at the newest sentence's current word.

The map must not grow without bound or call back for dead sentences. I will remove the entry in the cleanup loop, next to `UnloadSentenceAudioClips`, and before the sentence leaves the list so the index still points at it. I will also remove it in `AbortSentencePlayback` after cancelling the token, so a cancelled sentence cannot fire its callback again. Using the same ID twice while an earlier sentence is still live would overwrite its callback. IDs are probably unique per play call, but that is worth a look.

A test should start a multi-word number with one collecting callback, then a one-word number with another before the first finishes. It should check that the first sentence still counts as playing right after the second starts. After enough frames, the first list should hold exactly 0, 1, 2 and the second exactly 0. That pins down both the callback routing and the per-ID playing check.